Several test classes each carry an identical private helper that creates a Browser against the site fixture and logs in as admin/admin. The duplication is noise. Any change to how tests sign in has to be repeated in every class. Tests should get a logged-in browser from one shared place on the site fixture, with no per-class copy.

Right now StartTests, FormDesignTests, PortalReadTests and PortalAdminTests each define the same private Admin() method: new Browser(site), Login("admin", "admin"), return the browser. Tests call it either as Admin().Get(...) or as var b = Admin(). The copies are identical, so nothing varies in practice, not even the credentials. That points to a method on SiteFixture, since every one of these classes already holds a site field. Taking the user name and password, As(user, password), is better than a fixed Admin() on the fixture. Later tests that need a non-admin user can reuse it without growing another helper.

I add As to SiteFixture. It should return a fresh Browser every call, as Admin() did, so tests that keep one browser in b still keep their own session and cookies. Then I delete each class's helper and replace every call site with site.As("admin", "admin"). The other test classes probably need the same sweep. The tests already exercise login end to end, so they should pass unchanged. What matters is that each As call yields an independent, already authenticated browser.